When saved settings are loaded, a text item's font is rebuilt from the stored "font" attribute (name, size, style) with the raw text fields passed straight into the font constructor. Which overload and conversion apply is left implicit, so the stored style number may not come back as a font style. The font face, size and style that were saved should be restored exactly as they were.

In SettingsStore the text item is filled from the XML node. Its font is built by handing three GraphicsUtil.SplitField results, taken from node.Attributes("font").Value, straight to System.Drawing.Font. Whether those fields come back as strings or objects, the compiler is left to pick the constructor and the conversions. Font has several overloads that take a name, a Single and an enum. One takes FontStyle and another takes GraphicsUnit, so the third field could plausibly bind to the wrong one or be rejected under stricter option settings. The intent is plainly name, size in points, and a FontStyle flag value, and the code should say so.

I convert the size with CSng and the style with CInt followed by CType to System.Drawing.FontStyle. That pins the overload and keeps combined flags such as bold plus italic intact, because it casts the number rather than parsing a name. An edge case is that CSng follows the current culture, so a size saved with a different decimal separator still needs a look. The neighbouring Column, Row, Size and FromArgb calls also rely on implicit conversion, but they have no competing enum overload, so I leave them. A test should round-trip a text item with a fractional size and a combined style and check that Name, Size and Style match.